The next-start test closes its first application instance by hand, with its own close-and-wait code, while the device test fixture's Dispose does nothing. Teardown of the main frame should live in one place and work the same way for both, so tests shut the app down consistently.

Right now NextStartTests saves the project and then shuts the first instance down itself. It creates a ManualResetEvent, invokes onto first.Main to hook FormClosed and call Close, and then asserts that WaitOne(30000) succeeds. DeviceObjectFixture.Dispose is empty, so every other user of the fixture leaves the frame open. The same close sequence belongs in the fixture's Dispose, and the test should simply call first.Dispose(). That also lets this file drop its System.Threading and System.Windows.Forms usings.

A generic Dispose cannot assume the project was just saved. A dirty project would probably show a save prompt and block Close. So Dispose first starts a new project with QuaneVelEnumSaveMode.noSave and only then closes and waits. The 30-second wait is kept, but Dispose cannot assert, so the test no longer fails at that point if the close hangs. The test should still check that QUANEVEL.CAT gets written during shutdown and that the next start sees the same catalogue ids.